The test that sends the timesheet (ewidencja) mail to selected employees only checks that the right employee is on the mail and that no attachment is produced. That employee has no PESEL and no recorded days, so the PDF is never generated or inspected. I want the test to cover the real case. The employee has a PESEL and a couple of recorded days, one of them with an absence. The mail line must carry an attachment that opens with the PESEL as its password. That PDF must list each day's planned and worked hours, the absence code and hours, and the month totals.

Today `EwidencjaDlaWybranychPracownikow` creates "Ewidencyjny" with an empty third argument to `Pracownik`, which is probably the PESEL. It records no working days, runs `frm_prc_mail_create` for 202611 and presses `btn_ok`. It then asserts that the single mail line belongs to "Ewidencyjny Jan" and that `czy_zalacznik` is false. So the test pins down the case where nothing is attached. Most likely the attachment is skipped because there is no PESEL to protect it with. The path that actually builds the timesheet PDF goes untested.

I'll give the employee the PESEL "77070712345". I'll reuse `RcpTests.Dzien` to record two days in November 2026. The 2nd gets 8 planned hours, 6 worked and a 2-hour `RcpTests.Absencja("EW")`. The 3rd gets 8 planned and 8 worked. The test then expects `czy_zalacznik` to be true. It loads the bytes through `pPrcMail_lst_zalacznik` using the line's `mailpoz_id` and opens them with the PESEL as the password. Opening with that password also checks that the file is tied to the employee's PESEL.

The harder part is reading the PDF's text. PdfSharp doesn't offer text extraction. The generated PDF's fonts probably write two-byte glyph ids in each `Tj` string, not readable characters. I don't want to compare raw bytes or pull in another library just for a test. Instead, a small helper opens the first page in Import mode. It reads each font's `/ToUnicode` CMap with a regex over `<xxxx> <xxxx> <xxxx>` entries and builds a glyph-to-char map. Then it walks the page's `Tj` operators through `ContentReader` and decodes each string two bytes at a time.

The regex takes only the start code and the destination of each range. That is right only if each range covers one glyph, which I expect for subset fonts. If that assumption breaks, an unmapped glyph throws in the dictionary lookup. A font without `/ToUnicode` fails too, but earlier, on the null that `GetDictionary` returns for the missing entry. In a test a loud failure is fine. The helper also only looks at page one, which is enough for a two-day month.

The assertions should fix the visible output. The 2026-11-02 row must show 8.00, 6.00, "EW" and 2.00. The 2026-11-03 row must show 8.00 and 8.00. The "Razem" line must show 16.00, 14.00 and 2.00. I'll match the exact column spacing the report produces, so an accidental layout change also fails the test. The rest stays as it is: the "Niewybrany" employee must still not appear, and exactly one mail line is expected. Only this test file changes. It needs usings for `System.Text.RegularExpressions` and the PdfSharp `Pdf`, `Content` and `Content.Objects` namespaces.